The XY graph display form in this VB.NET project sets its checkbox states from boolean display settings such as FullWindow, Origine, knots, Reticule, BlocTimes, Psensors, Memory, Analytical_LogScale and Table_Visible. It does this by passing each boolean to Abs, a leftover VB6 habit that relies on implicit numeric conversion from Boolean to a numeric type and back to a CheckState. This should become an explicit Integer conversion that still yields Checked for True and Unchecked for False, and that works under stricter compiler settings.

Today each checkbox CheckState is assigned Abs(boolean). VB.NET's Abs has no Boolean overload, so the value is converted implicitly to a numeric type. True becomes -1, Abs turns that into 1, and the 1 is converted implicitly again into a CheckState enum. It works, but only through implicit conversions. That is fragile: with Option Strict enabled it probably fails to compile, and the intent is hidden behind a math function. The comment on checkFullWindow already explains the trick, "Abs turns True (-1) into 1".

I'll replace each Abs(x) with -CInt(x). CInt(True) is -1 in VB.NET, so negating it gives 1 (Checked), and False gives 0 (Unchecked). That keeps the same mapping with one explicit conversion. An If expression or CheckState.Checked/Unchecked would be clearer still. Negated CInt is the smallest change that keeps the existing style and the comment's reasoning, and I'll reword the comment to match. Indeterminate (2) is never produced, as before. Every occurrence on this form needs the same treatment: the block that fills from the display settings, and the checkTable assignment from Table_Visible further down. Other forms probably use the same Abs idiom and still need a look. A test should confirm that True yields Checked and False yields Unchecked for each box, including checkFullWindow when it is visible.